When the eraser brush paints right at the right or top edge of a sprite's rect in the texture atlas, it still changes one column or row of pixels just past the rect. That pixel belongs to neighbouring atlas content. Painting at an edge should only ever change pixels inside the rect.

The brush loop clears pixels with SetPixel to Color.clear. Each coordinate is clamped with Mathf.Clamp between the rect origin and maxWidth or maxHeight. Those bounds are origRect.x + origRect.width and origRect.y + origRect.height. Mathf.Clamp's upper bound is inclusive, so it lets through a coordinate one past the last pixel of the rect. That pixel sits in whatever the atlas holds next door. The lower bound, (int)origRect.x or (int)origRect.y, is already the rect's first pixel, so only the upper side is wrong.

The smallest fix is to subtract one from both maxima so the clamp ends on the rect's last column and row. I would rather do that than switch to an exclusive-bound helper or skip off-rect pixels. The intended behaviour is for off-edge brush pixels to pile up on the border, and the comment should say it is the last row and column. A test should erase at a rect's far corner and check that the pixel right past width and height is unchanged, while the border pixel is cleared.